The stage-entry test does not check what happens when Start is tapped on the stage-prepare screen before the hero's preview is made. That early tap should be refused as disabled, and a later tap should still start the stage normally. The test should pin this down.

Right now the test presses UIBtnStage1_611010001/_btnStage and then expects the prepare screen's "Forest Path" name line, followed by "started stage 611010001, stamina 61 -> 59". Nothing in it presses Start while the hero preview is still being built. That is the window where a premature start could slip through, and the test never exercises it. I am only tightening the expected log here, not touching the game code. So the disabled-until-ready behaviour is something the host already reports, and I want it locked in.

Right after the stage button press, I add a "host> press _btnStart" step and expect "host: _btnStart is disabled". The name line and the start line stay afterwards, so the order proves the refused tap comes before the stage actually begins. I still need to check how the harness matches entries, whether as an ordered subsequence or something stricter, and where the later successful Start tap comes from, since no second press is listed. The stamina text stays "61 -> 59", which shows the refused tap costs nothing. The existing DoesNotContain check for stage 611010003 stays as it is.